The price-style parameter classes, equivolume included, call the Direct2D drawing library and the binary reader directly at each call site. Colour-from-integer conversion, styled line drawing and string reading should instead go through shared internal entry points in each class, matching its sibling classes. Rendering and saved-settings loading must stay exactly as they are.

Today EquiVolumeParameters uses D2DLib types directly, for example initialising _upColor from D2DColor.PaleGreen. The sibling classes are getting the same kind of thin internal static helpers: Candles, Kagi, PointAndFigure, the enum extensions and the event-args classes. So I am giving this class three: a colour built from an int via D2DColor.FromInt, a line drawn through D2DGraphics.DrawLine with the full dash, cap and join arguments, and a string read from a BinaryReader. Each one only forwards its arguments. The trailing key and salt parameters go unused, and I can't say clearly what they are for. I keep them so the signatures match the siblings rather than trimming them here alone.

The line helper is generic with a D2DGraphics constraint, so any subclass of the graphics object is accepted without a cast. Because these are pure pass-throughs, no behaviour should shift. I still need to check which call sites in this class should now route through them. A test should confirm that the same argb gives the same colour, that a line's arguments reach DrawLine unchanged, and that saved parameters still load the same strings.